The source control listing of form templates should show only the latest version of each template. Today the "latest version" filter in this query is ambiguous or wrong, so the list can come back wrong or the query can fail. Each template ID should appear once, at its highest version.

The query joins FORM_TEMPLATE with AW_RESOURCE, SOURCE_CONTROL_ITEM and CATEGORY. It keeps a row when FORM_TEMPLATE.VERSION equals a subquery's MAX(VERSION). That subquery reads FORM_TEMPLATE again, with no alias, and filters on ID = FORM_TEMPLATE.ID. Inside the subquery both names resolve to the inner table. The condition is always true, so MAX(VERSION) is taken over the whole table. Only templates that happen to hold the global highest version survive. Some databases may also reject or misread the unaliased self-reference.

The fix is to give the inner table its own alias, FORM_TEMPLATE2, and compare FORM_TEMPLATE2.ID to the outer FORM_TEMPLATE.ID. That makes the subquery correlated per template. I could have aliased the outer table instead, but the rest of the query and the filters built after it probably refer to FORM_TEMPLATE by name, so changing the inner side touches less. A test should seed two templates with different version counts and check that each comes back once, at its own highest version.